The custom pointer handling on our UI sliders only works for left-to-right sliders. It always reads the pointer's horizontal position and maps the left end to 0. A slider set to right-to-left moves the wrong way, and a vertical slider ignores vertical pointer movement entirely. Clicking or dragging should set the value according to the slider's configured direction, on the right axis and from the right end, with the handle centre still tracking the pointer.

Right now the code converts the handle's width into the slider's local space and takes its x component as the full handle size, then halves it to get handleRadius. It insets rect.xMin and rect.xMax by that radius and sets normalizedValue from InverseLerp on localPoint.x. Slider.direction is never consulted, so a reversed or vertical slider gets a horizontal, left-anchored value. The fix is to derive two things from direction: an axis index, 1 for BottomToTop and TopToBottom and 0 otherwise, and a reversed flag for RightToLeft and TopToBottom. I then measure the handle along that axis, using its width for x and its height for y, and index the transformed vector, rect.min, rect.max and localPoint by the axis. When reversed, I flip the result with 1 minus the value. Indexing one code path keeps the clamping behaviour and the early return when max <= min, which happens when the handle fills the rect, identical for all four directions. Writing separate branches per direction would only duplicate that logic.

InverseLerp still clamps, so pointing past either end pins 0 or 1. A test should switch the master volume slider to RightToLeft, click a point left of its centre, and check that the displayed value comes out above 50%, not below. That proves the reversal.